In the STanalyserAsyncProtocol class, the thread type is referred to through an alias that has the same name as the worker method it runs. A line like "new WorkerThread(WorkerThread)" reads as if a name were being passed to itself, and readers can't tell type from method at a glance. Please make the thread fields and their creation use the ordinary framework thread type directly, with no change in behaviour.

The file sets up two using-aliases, WorkerThread for System.Threading.Thread and ThreadStart for System.Threading.ThreadStart. The class also has a method called WorkerThread, which is the entry point for the worker thread. So the creation line names the alias as the type and the method as the delegate argument with the same identifier. C# resolves a type name in a constructor call differently from a method group, which is probably why it builds. Still, anyone reading it has to stop and work out which is which. If a nested type or a change to member lookup ever comes in, the line could also start to mean something else. The ThreadStart alias doesn't seem to be needed for either thread.

I'll drop both aliases and write Thread for _serverSocketThread, _workerThread and the two construction sites. The other choice is renaming the method. That would touch more code, and the alias would still be an extra layer of indirection. ManualResetEvent is already used unqualified, so System.Threading is probably imported already; I still need to confirm that Thread resolves with no other Thread type in scope. Behaviour stays the same: the same method groups go to the Thread constructor, and the thread name and start order don't change. No new test is needed. The existing start/stop paths for the worker and the SocketListener server thread should just keep passing.